In the card-matching game, turning the same card twice is counted as a pair: both picks share a sound, so the square is emptied and the match count goes up. A pair should need two different squares. Separately, when the first key at the name prompt is Enter or space, backspacing afterwards can erase past the start of the name into the prompt.

In __main_soundmatch the only test for a pair is CompareEqual on var__main_sound1 and var__main_sound2. When location1 and location2 are the same square the sounds always agree, so the board entry becomes "0" and var__main_matches rises. I am adding a requirement that the two locations differ. I prefer this to stopping a second click on a turned card, because the pick then ends like any other mismatch: no square is cleared, no match is counted, and the turn still counts. A test should turn one card twice and check that flip is 1, turns goes up, matches stays 0 and the board is unchanged. The later real pair should then give matches 1, with a turn count one higher than before.

In __io_mykey, when var__io_k is "0" and the key is char 13 or a space, the key is marked handled and never reaches the text box. var__io_lk is probably the count that sets how far backspace may go, and it probably still counts that key somewhere else, letting backspace reach the prompt. Decrementing it in that branch should cancel that out, but the increment site still needs a look. A test should start with Enter, type and backspace, then confirm the typed name shows right after the prompt.